The thermal trip-point code has redundant casts: the zone-map entry is cast to byte, has 1 subtracted, and is cast to byte again. Similar casts are scattered through related thermal, fan and server code. They clutter the code and draw redundant-cast warnings. The wanted outcome is cleaner code that computes exactly the same zone indices, including rejecting a map entry of 0.

For both trip-point ranges, TzTempTripPoint1 and TzTempTripPoint2, the code takes an entry from MappingTempUsageToZoneIndex. It casts the entry to byte, subtracts 1, and casts the result to byte again. In C# the subtraction promotes its operands to int, so the outer byte cast decides the result. That holds whether the inner cast is present or not, and whatever integral type the map holds, since both ways reduce modulo 256. The map's element type is probably byte already, which makes the inner cast pure noise. I am keeping the outer cast because it is what makes the wrap happen, and I am not touching the zone-count check either.

The edge case that matters is the one the comment describes. A map entry of 0 must still become 255 and fail the check against ThermalZoneCountNum, throwing "Invalid Zone Index". A test should pin down three things for both ranges: an entry of 0 throws, an entry of 1 gives fanIndex 0, and the largest valid entry passes. The sibling files get the same kind of cleanup, and each of those needs its own check that it does not change behaviour.